Reloading a table file asynchronously currently does nothing, so tables refreshed through the coroutine path never pick up changed or new rows, while the synchronous reload does. The index lookup that reports whether a record exists also never hands the record back to the caller. Both should work, so tables can be refreshed at runtime and queried reliably.

Right now `ReLoadAsync` is just `yield break`. The coroutine completes immediately and the table is left unchanged. `ReLoad` loads a `DTableFile`, bails out with false on failure, and then runs the merge inline. That merge updates or adds records from the file's rows and replaces the file's record. I'll move that merge into a private `MergeReLoaded(tableFile, fileName)` so both paths share it. `ReLoad` will return its result. `ReLoadAsync` will create a `DTableFile` with `ScriptableObject.CreateInstance`, yield on the `behaviour`'s coroutine for `LoadXmlAsync(bundle, fileName)`, and then merge. Copying the merge into the coroutine would let the two paths drift apart. The merge returns false when the file has no data section, but a coroutine has no bool to return that through.

`Get(int index, System.Object value)` takes `value` by value. Whatever the found branch probably assigns to it never reaches the caller. I'll make it `out`, which also forces setting `value = null` in the not-found branch. Existing callers of `Get` will need `out` added, so they still need a look. Tests should check that an async reload run on a MonoBehaviour updates existing rows and adds new ones. They should also check that `Get` returns the stored object on a hit, and false with null on a miss.